The master-data store does not compile against the current menu code. It imports MenuCommon as if it were a namespace, but MenuCommon is a class, so nested types like the tag-list item type cannot be reached that way. The store's ability-kind enum also only knows Magic, Summon and Support, while m_unit_ability.Kind rows carry other kinds for items (premium, gear, boost gear, weapon ability and two Gilgamesh weapon kinds), so callers fall back to bare numbers. I want the store to build cleanly, and the item ability kinds to have names that callers can use.

Right now the store opens with a plain using directive for MenuCommon. That only works for a namespace. Elsewhere MenuCommon is called as a class (MenuCommon.GetCharaSpecialyData, MenuCommon.GetUnitQuestBonus), so the directive breaks the build. UnitTagData's element type, ItemData, was reached through that import. The fix the other menu files use is `using static MenuCommon;`, and I'll match it so the nested types are in scope again.

There is a trap with ItemData. A top-level ItemData class now exists: the small support-item type with the eFlag on/off enum. In C#, types declared in the enclosing namespace are found before anything a using directive brings in. So a bare ItemData in UnitTagData would probably bind to the global class, not to MenuCommon's nested one. That would silently change the dictionary's element type and break every reader of UnitTagData. I'll write MenuCommon.ItemData in full on both the field and the property, so the meaning is clear whatever the import does.

I'm also making the class partial. That lets pieces of MasterData, such as the slot-kind enum now used as MasterData.SlotItemKind.Ability, live in their own files without touching this big file. I still need to check that every other declaration of MasterData is marked partial too. If one isn't, the build fails with a duplicate type.

For the ability-kind enum, I'll keep Magic=0, Summon=1 and Support=2 exactly as they are. Then I'll add the item kinds with explicit values: Premium=3, Gear=4, BoostGear=5, WeaponAbility=6, GilgameshWeapon16=16 and GilgameshWeapon20=20. The gap from 7 to 15 is deliberate, because the two Gilgamesh kinds must match what the table actually stores. Every value is written out so that reordering can't shift anything. A test should check that each member casts to those exact integers. It should also check that UnitTagData accepts a List of MenuCommon.ItemData, and that the file builds next to the global ItemData class.